Any failing request whose URL merely begins with the exception page's path, such as a longer action name or an extra segment, skips our exception handling and gets ASP.NET's own error page. Only a failure of the exception page itself should bypass the handler, so the redirect loop stays prevented without swallowing other errors.

Today Application_Error returns early whenever Request.AppRelativeCurrentExecutionFilePath starts with "~/Home/ExceptionMessage", ignoring case. That prefix test is meant to stop a redirect loop when the exception page itself fails, for example when there is no database. But it also matches any other path that starts with those characters, and errors on those requests never reach SeldeDor.Foundation.App.ExceptionHandler.Message. I want an exact, case-insensitive comparison instead. I compare Request.Path with VirtualPathUtility.ToAbsolute("~/Home/ExceptionMessage"), which resolves the app-relative path against the application root. That needs the System.Web import for VirtualPathUtility.

Request.Path carries no query string, so any parameters the handler probably adds when it redirects do not affect the match. A trailing slash or an extra segment no longer counts as the exception page. I should still confirm that the handler's redirect target is exactly this path. Tests should cover three things. A failure on the exact exception path, in any letter case, falls through to ASP.NET's page. A failure on a longer path with the same prefix goes through the handler. The check holds when the site runs under a virtual directory.